The inverse-matrix cofactor walkthrough shows a wrong result. When the on-screen worked formula is evaluated, the displayed number is not the a·d − b·c minor that the matrix step computes, so learners see a cofactor that disagrees with the rest of the lesson. For position 5, the two cross-terms are also listed in the wrong order, so the formula on screen reads differently from the one used elsewhere. Separately, replaying the animation leaves the large moving elements wherever the last run dropped them. They should start from their original places each time.

In ar_shuxue_JiSuanNiJuZhen, JiSuanNiXuJuZhen returns a minor's four entries in the order {a, d, b, c}, so that a*d − b*c is the minor. The display code that consumes this array gets the arithmetic wrong. It computes num as jiedian[0]*jiedian[3] − jiedian[1]*jiedian[2]. With the {a, d, b, c} layout that is a*c − d*b, not a*d − b*c. The existing comment there already says this does not match JiSuanJuZhen, and resultJieGuo shows that wrong value. The fix is to multiply by layout: jiedian[0]*jiedian[1] − jiedian[2]*jiedian[3]. I am changing the expression to match the layout. I am not reordering the array, because resultThree is filled from jiedian[2], jiedian[3] and jiedian[1] by position, and every other index already follows {a, d, b, c}.

Index 5 is out of step with that convention. It returns {input[0], input[7], input[6], input[1]}. Numerically 0*7 − 6*1 equals 0*7 − 1*6, so the old comment argued it still matched. But the b and c slots feed specific resultThree texts, so the displayed terms come out swapped compared with JiSuanJuZhen. Once num uses the layout directly, the slots have to really be b then c. So index 5 becomes {input[0], input[7], input[1], input[6]}, and I will correct the comment to say so. I should still check the other indices by hand against JiSuanJuZhen, since index 5 shows that the ordering was written case by case.

The replay problem is in the reset loop. It deactivates aSmall, aBig, aBigDes and aBigBack but never moves aBig back. The aBig items are the ones that travel toward their aBigDes destinations, so a second run starts from the previous end point. I will record each aBig element's position into a new array, aBigPos. I fill it in the initialisation loop, right after each aBig and aBigDes child is taken from parentaBig, which is before any animation has moved them. The reset loop will then set each aBig transform back to its stored position as it deactivates it. I am using transform.position to stay consistent with how the movement is probably driven. If the parent moves between setup and replay, that choice needs another look.

Edge cases: the comment in the initialisation loop still requires parentaBig to have 32 children. aBigPos is sized 16 to match aBig, so the reset loop indexes it safely as long as setup ran first. The inputKeys.Length < 9 branch in JiSuanNiXuJuZhen is untouched.

A test should build the component with known inputs. It should check that for index 5 the displayed terms and resultJieGuo equal the minor from JiSuanJuZhen, with b and c in the right texts. A good minor to check is one where a*d − b*c differs from a*c − b*d. The test should also run or fake a play, move the aBig items, trigger a replay, and assert that each aBig transform is back at its starting position.